Each card set in the API model can carry a title logo URL template, but there is no way to carry a URL template for the set's background image. Clients that want to show a set-specific background have nothing to read from the set model. Sets should expose a background URL template next to the title logo one, and the empty set should keep default values.

SetModel is an immutable model. Its constructor takes id, album id, name, branding flag, reward, a title logo URL template, the set benefit percent, cards and bundle rewards, and assigns each one to a get-only property. A static Empty instance is built with zeros, empty strings and empty arrays. No field describes a background asset. To add one I have to extend the constructor, because a settable property would break the read-only pattern the class follows. I will put a backgroundUrlTemplate string right after titleLogoUrlTemplate, since the two are related asset templates, and expose it as BackgroundUrlTemplate. Empty gets string.Empty for it, to match how it handles the logo template.

Putting a string parameter in the middle of the list is risky. Any caller that builds a SetModel positionally has to be updated, or the compiler will reject the call. Every construction site, probably the code that parses server data, needs a look, and the new value has to come from the data source there. A test should check that a constructed set returns the background template it was given, kept separate from the logo template, and that Empty returns an empty string.